In tournament mode the opponent picked for the semifinal and the final is wrong. The player's team is found through the bracket ordering, but the opponent is set to a raw bracket position rather than the team placed there. So the player faces the wrong team, or a team that is already out. The opponent should be the actual team in the paired bracket slot.

For rounds up to 7 the code checks `teams[sizeArray[i]] == -1` to find which of the four semifinal slots holds the player. It then pairs slot 0 with 3 and slot 1 with 2. For round 8 it pairs slot 0 with 1. But `currentOpponent` gets the literal slot number (3, 2, 1, 0) when it should get the team index stored at that slot. Because the player lookup already goes through `sizeArray`, the opponent has to use the same lookup, `sizeArray[3]` and so on. Otherwise the player and opponent are read from different index spaces. The slot pairing itself stays as it is. Only the value stored changes, so the fix is a one-step indirection in each branch. There is no need to rework how the bracket is built.

Other code that reads `currentOpponent` as a team index, for names, skins and AI, probably needs a look to confirm that it expects a team index and not a slot. The level side's check for the finals match (`GetRound() > 6`) is one round too early against this round numbering and should be `> 7`. A test should set up a bracket where `sizeArray` is not the identity ordering. It should then check that in the semi and the final `currentOpponent` equals the team in the paired slot, and that with no `-1` slot the state goes to game over.